The distribution UI classes (the drop-off point routes fragment, the good selection box, the new-route button and the distribution post fragment) are cluttered with redundant casts and wrappers. Event handlers are wrapped in explicit System.Action constructions, Unity objects are cast to bool before presence checks, and there are casts to Behaviour and object that add nothing. The code should read as ordinary idiomatic C# so it is easier to review and maintain. Runtime behaviour must stay exactly the same.

Today the routes fragment wraps ShowDistrictDistributionLimitsBox and UpdateRoutes in new System.Action before subscribing or passing them. It tests _dropOffPoint with (bool) casts, enables the limits button with (bool)_dropOffPoint.InstantDistrict, and reads enabled through a (Behaviour) cast. The other distribution UI classes use the same pattern: anonymous delegates wrapped in System.Action, (bool)SelectedGood, (bool)_distributionPost, and an (object) cast on _toolManager.ActiveTool. None of this changes what runs. Method group conversion already produces the delegate, and Unity's implicit bool operator already does the presence check, counting a destroyed object as absent. So I'll drop the wrappers and casts and rely on the implicit conversions.

A few spots need care. Removing the (Behaviour) cast keeps the same meaning only if DropOffPoint does not declare its own enabled member that hides the inherited one. I should check that before relying on it. Removing the (object) cast in StopRouteAddition turns a plain reference comparison into whatever == the operand types define. If ActiveTool and _pickObjectTool are ordinary classes it stays reference equality. If they were UnityEngine.Object types, Unity's overload would also treat a destroyed tool specially, so their declared types still need a look. Passing InstantDistrict and SelectedGood straight to SetEnabled needs the implicit bool conversion to apply, which holds if both types derive from UnityEngine.Object. The compiler will catch it if not.

Since this is a refactor, tests should confirm nothing moved. Clicking the limits button still opens the box. A route change still rebuilds the list. Entities without a drop-off point or post leave the fragments untouched. The confirm button stays disabled with no good selected. Stopping route addition only switches tools while the pick tool is active.